As host, I can't stop guests who run their own mods from sending death, revive or heal calls on players. A guest can kill someone else, revive a living player, or heal at will. The host should decide this: a guest may still report their own death, and may revive or heal only when the host has allowed them to. Every blocked call should show in the action log and be reported against that player.

The host currently accepts every death, revive and heal call that comes in. One shared prefix should sit in front of those game calls on PlayerAvatar. Using `__originalMethod` lets it tell which call arrived and apply the same rules to all three. Anything from the host itself, from the master client, or arriving when we are not host, passes untouched. A guest's PlayerDeathRPC passes only when the sender owns the avatar, which I find with `World.NetOf`. A guest's death call on anyone else is always stopped, even if that guest has revive rights. Revive and heal go through `Net.Rights.TheirsMay` with the revive right. On top of that, a ReviveRPC on a player who is not dead is refused whenever `Opt.Room.LivingReviveGuard` is on, rights or not. I get the sender's id and name through `Watchman.AvatarOf`. If that lookup fails, the key falls back to the actor number. That keeps `MaySay` throttling per `GateWindow`, so a spamming mod yields one log line per window.

When something is blocked, I add a line to ActionLog and an offence to Watchman, naming whether the call hit the sender or someone else. The whole body is wrapped so that any exception lets the call through, which avoids breaking normal play. The prefix still has to be registered on each of the three methods, and their parameter list has to match `_info`. Tests should cover several cases: a guest's death on themselves passes, a death on another player is blocked, revive and heal follow the right, and a living revive is refused.